The live-update program decides whether an upgrade is needed by comparing only the internal build number. The POS client also considers the version number and its suffix. So the updater can say "no upgrade needed" (没有检测到需要升级) even when the client found a newer version. Both should agree.

Right now the updater reads the local version suffix and the local internal number (GetLocalPosVerNum). It then treats `_posvernum <= ipv` as "nothing to upgrade". The version and suffix values it has on hand are never used in that decision. A release with a higher version or suffix but a build number that is not higher gets rejected. Per the note I'm leaving, the POS client's LiveUpdateHelper.CheckUpdate uses an ordered rule: version first, then suffix, then internal number. I'll mirror that ordering here rather than invent a different rule.

The version strings get parsed as decimals with TryParse. A failed parse leaves the value at 0, which is acceptable because both sides degrade the same way. The new-version condition is then written as a lexicographic comparison, and the message shows only when it fails. One caveat: decimal comparison treats "1.10" as equal to "1.1", which probably matches the client's behavior, but I should check. Tests should pin down three cases. A newer version with a lower build should update. An equal version with a newer suffix should update. Everything equal except the build should fall back to the build number.